The poker code hard-codes the number 5 as the size of a hand. It appears in the straight check and in the HUD's hand counts. Put the hand size in one named place and use it everywhere it applies, so these call sites cannot drift apart. While there, rename unclear local variables in nearby board code.

In the hand evaluator, isStraight requires numberSet.Count() == 5 and a span of exactly 4 between the highest and lowest card. The HUD's HandsInFullBag and HandsInBag divide bag counts by a literal 5. These literals all mean cards per hand, but nothing ties them together. I will refer to a single Hand.handSize from each place. The HUD calls it with the full path Boards.Poker.Hand.handSize. I will leave the span of 4 as it is. It is the gap in rank, not a count of cards, and it would be wrong to derive it from handSize. I need to search the project for other bare 5s that mean hand size. I also need to confirm that handSize is 5, so the straight check and the HUD rounding give the same results as now.

The renames change no behaviour. In the autoplayer, move2 becomes chosenMove. In the stamp scoring, fromSum and toSum hold averages of x and y positions, so they become xSum and ySum. The len variable in the possible-straight check is really the fourth card's number, so it becomes lowNumber. Existing tests for straights and HUD hand counts should keep passing without changes.